In the favorites list window, the code that opens the edit window calls the selected favorite "login" in all three places. That is the open-on-selection handler, the edit handler and the delete handler. The name is misleading: anyone reading the handlers would think a login record is being passed to WindowFavoriteEdit. The same kind of leftover names sit in the order screens, such as "winConLoteEdit" and "via". The variables should be named after what they hold, so the favorites code reads correctly and matches the cleanup going on elsewhere. Behaviour must stay exactly as it is now.

Each of the three handlers does the same thing when listViewFavorite has at least one selected item. It casts SelectedItems[0] to PAP_GoFast_Desktop.ClassesEntidade.Favorite and stores it in a local called "login". It checks that local for null. Then it builds a WindowFavoriteEdit with either SQL_Connection.SQL_UPDATE or SQL_Connection.SQL_DELETE and shows it with ShowDialog. The type is Favorite, but the name says login. That name probably came along when the code was copied from another list screen. There is no bug here, only a name that hides what the code does.

I am renaming the local to "favorite" in all three places. The surrounding code stays as it is: the cast, the null check, the mode constant passed to the constructor, and the modal ShowDialog call. I considered pulling the repeated cast-and-open block into a shared helper, since it appears three times. That would go beyond a naming cleanup, though, and it would not match the order screens, which are only getting variable renames. Keeping the change a pure rename makes it easy to review. The lowercase "favorite" cannot clash with the Favorite type, because every use of the type is written out in full as PAP_GoFast_Desktop.ClassesEntidade.Favorite.

Each local lives only inside its own if block, so I don't need to check for shadowing across handlers. I do need to replace every use of the name in each block: the declaration, the null test, and the constructor argument. If I miss one, the build fails. That is actually a useful safety net. The existing comment about ShowDialog blocking, and about edit passing 2 and delete passing 3, says nothing about the variable name, so it can stay.

Outside this file, the matching cleanup in the order windows renames winConLoteEdit to winOrderEdit and via to windowUserList. No automated test can see a local variable's name. What matters is that the project still compiles. A quick manual check would also help: selecting a favorite and using edit and delete should still open WindowFavoriteEdit in the right mode with the right record.